In the game session statistics display, the rows labelled as percent on field and percent off field show a fraction instead of a percentage. For example, 30 seconds on field out of 60 appears as 0.5 rather than 50.0. The rows are labelled as percentages, so users misread them. They should show a value from 0 to 100 with one decimal.

Right now the two rows divide timeOnField.MilliSeconds (or timeOffField.MilliSeconds) by totalTime.MilliSeconds, cast to float, and format the result with "{0:0.0}". The comment even describes it as a ratio between 0 and 1. The resource keys are named percentOnField and percentOffField, so the label and the value disagree. One decimal on a 0–1 ratio also throws away most of the precision: 0.47 and 0.53 both round to 0.5. The simplest fix is to scale the quotient by 100f before formatting. That keeps the same format string and cultureInfo, and it makes the single decimal meaningful again. I'd rather change the value than the label text, since the key names already say "percent". I'll update the comment so it describes a percentage and gives 50.0 as the example.

For edge cases, if totalTime.MilliSeconds is zero the float division gives NaN, or infinity if the numerator is nonzero. That is the same as today and not something this change touches. The on and off values probably still sum to about 100, subject to rounding. A test should check that 30000 of 60000 ms formats as "50.0", including under a culture whose decimal separator is a comma. It should also check the boundaries at 0.0 and 100.0.